Department base data is unreliable in two ways. Exporting it fails when the unit has no department item elements or item element parameters. Importing a department package also changes the state of the wrong update records: the common ones, not the department's own. Exports should succeed with empty lists, and each import should retire only that unit's earlier department packages. Department config packages should pass the same header check.

Around line 365 the export fills `tBaseData.ItemElementModelList` and `ItemElementParameterModelList` by passing `SelectAllDept()` straight into `AddRange`. A note there says that, unlike the config export, the result is not checked for null. If the DAL probably returns null when there are no rows, `AddRange` throws, and the whole export fails for any department without item elements. I'll guard each `AddRange` with a null check, as the config export does. Then an empty source just leaves the list empty, which import should already handle.

The second problem is in the department import. It calls `tDal.SelectAllByIsDepList(pOrgSign, false)`. According to the note beside it, `ImportCommBaseData` uses `false` for the common records. So the department path picks up the common update records and moves them from Available to NotAvailable and Draft onward, instead of its own earlier packages. Passing `true` selects the department records for `pOrgSign`.

The header validation elsewhere also has to accept `ConfigDataDept` in the `DeptBaseData` branch, so department config packages get the same Orgsign check. Tests should pin down three things. An export with no department item elements must not throw. After a department import, that unit's older department packages have changed state while the common records stay untouched. A `ConfigDataDept` package from a unit with a matching Orgsign must pass the check.